The main menu's quick-game panel has three buttons, for one, three and five, and the quit confirmation panel has yes and no buttons. None of them responds when clicked. Clicking yes should exit the game. Clicking no should close the quit panel and go back to the main menu.

The controller already wires its other menu buttons in the setup region with the SetButtonClick extension, for example buttonGetCoin to BuyCoin and buttonEquipment to ShowEquipPanel. It holds quicklyGamePanel and quitPanel, but it has no references to the buttons inside them, so those buttons never get handlers. I'll add inspector fields for buttonOne, buttonThree and buttonFive under the quick-game header, and buttonQuitYes and buttonQuitNo next to quitPanel. Then I'll wire them in the same block, following the existing pattern instead of using per-button components or hand-set UnityEvents in the editor.

The quick-game buttons go to ButtonOneClick, ButtonThreeClick and ButtonFiveClick. I still need to confirm those methods exist on the controller. Yes passes Application.Quit directly. No hides quitPanel and sets _GameManager.MainUIState to MainMenuUI.MainUI, so the state stays in step with what the screen shows. The scene has to assign all five new fields, or setup will fail. A test should check that no hides the panel and resets the state.